The unit layer tests set their level up with the PVE game strategy. The tutorial and the test panels, whose way of making units these tests are meant to copy, probably run under the PVP strategy instead. The tests should run under the same strategy those callers use, so the behaviour they check is the behaviour those callers get.

Right now the UnitLayerTests constructor places spawn points, enters level 1 through LevelInfoManager.ChangeCurrentLevel with m_Controller, and adds a GameStrategyPVE component to the controller before resetting the actor creator. The header comment likewise says the units are made "as the tutorial and the test panels make them", naming GameStrategyPVE. If those callers actually set up a PVP strategy, which I still need to confirm, then every test here runs against rules they never use. Unit creation, attacks and skill requests could then behave differently from the paths the tests claim to cover.

The fix is to add GameStrategyPVP in the constructor and correct the header comment so it matches. I'll keep the spawn points, the level id and the RestActorCreator call as they are. Adding both strategy components would confuse whichever one the engine picks up, so I'm swapping one for the other rather than adding a second. The existing tests should keep passing under PVP. If any fail, I need to look at what the strategy changes before adjusting their expectations.